When a scene is play-tested on its own, without going through log-in, the mock dependencies container that PlaytestController falls back on has no pop-ups. Anything that shows a pop-up then has nothing to work with. The play-test container should carry its own pop-ups, built the same way as the log-in ones, so that play-testing behaves like the real game.

In the log-in scene builder, PopUps is private. It builds a root "PopUps" object with PopUpHandler, then the backdrop, the background, the proceed button, the password field and the title and text fields, wires them up, and calls DontDestroyOnLoad on the root. OverWorldScene.PlaytestContainer builds an inactive MockDependenciesContainer through LogInScene.Container, but nothing puts pop-ups under it. I want to reuse the builder rather than copy the wiring. So I make PopUps public and give it an optional Transform parent, which defaults to null and is passed to scene.Object for the root.

The edge case is DontDestroyOnLoad. It only applies to root objects, and under the mock container the pop-ups should live and die with that container anyway. So I call it only when parent is null, which leaves the log-in path as it is now. Then PlaytestContainer calls PopUps with the mock's transform. A test should check two things. First, the playtest container has a PopUpHandler child with all its fields set. Second, log-in pop-ups are still a persistent root.